Opening a single option of a selection, with its prices, cost lines and description, and letting the user make or clear that choice. Today the selection item and option models can carry null lists. The new option page then fails wherever it reads cost lines or user columns that were never set.

At present, EstimateSpecAndSelectionItem declares SelectionOptionList, BudgetLineList and EstimateUserColumnList as non-nullable lists with no initializer. EstimateSelectionOption does the same for CostLines and EstimateUserColumnList. If the server response omits one of these lists, or an object is built in code without setting it, the property stays null. The new SelectionOptionDetailsPageViewModel reads the option's cost lines and columns and updates the local copy of the selection item. It would then have to guard every access against null.

I am initializing these lists to empty with `= new()`. FileAttachmentList is already declared nullable, so I am leaving it alone. Marking the other lists nullable and adding null checks at every caller would spread the checks across code that probably assumes a list exists today.

One edge case needs care. A deserializer that writes null explicitly can still overwrite the initializer, so the serializer settings need a look. A test should confirm that a freshly constructed item and option expose empty, non-null lists, and that payloads missing those fields deserialize into empty lists.